Our UI tests switch tabs on the main form in several different ways. ServiceTests repeats the raw statement that sets metroTabControl's SelectedTab to a form field. PopupTests writes the same statement inline, looking the page up by name. ProductTests borrows a helper that lives inside HoursCouponTests. Tab selection is something every screen test needs, because a button on a hidden page does not click. It should be one shared, documented step that any test can use, so suites stop depending on each other and stop copying the same line everywhere.

Right now ServiceTests selects tabs by looking up the TabControl named "metroTabControl" through Ui.Ctl. It then assigns a page field of frmMain, such as f.metroTabPage4, metroTabPage5 or metroTabPage7, to SelectedTab. The same line appears in the broadcast, SMS invite and card payment tests. HoursCouponTests holds a Friend Shared Sub Tab that does the same job with the page looked up by name. ProductTests calls HoursCouponTests.Tab, so one test class reaches into another for plumbing. PopupTests writes the equivalent statement inline. The need behind all of this is real. Buttons on a page that is not selected do not respond to PerformClick, so every test has to select the tab first, just as a user's click would.

I am moving that helper into the Screen module as Public Sub Tab(f, page), next to LoggedIn and Pages, which already deal with metroTabControl. It takes the page name as a string and resolves it with Ui.Ctl(Of TabPage), the way the HoursCouponTests version does. I prefer that over passing the frmMain field directly. The HoursCouponTests and ProductTests callers already pass names, and a name-based call reads the same whatever page it targets. I also want a short doc comment on it saying why tests select tabs at all, so the reason isn't lost.

Then I update every caller. The five places in ServiceTests change from f.metroTabPageN to Screen.Tab(f, "metroTabPageN"). HoursCouponTests drops its own Tab and calls Screen.Tab, including from its Create helper. ProductTests switches to Screen.Tab, though it keeps using HoursCouponTests.PutHours, which is a data helper rather than a tab step. PopupTests replaces its inline statement with the same call. One edge case matters. If a name is misspelled, the Ui.Ctl lookup probably fails loudly rather than leaving the wrong tab selected, but I should check how Ui.Ctl handles a missing control. I also need to check that each string matches the field it replaces exactly, so no page name drifts in the change.

The behaviour should not change. The same pages get selected before the same clicks, so the existing assertions still pin it down. In ServiceTests those are the push-sent message box, the 150-character error, the SMS mobile-number validation, and the card gateway result. If any page name were wrong, the button clicks after it would stop working and those assertions would fail. No new test is needed beyond the suites passing as before.